In the fire safety (CTE SI) form, the equipment panel's link for adding rooms to equip should list the project's existing rooms, including ones such as "Salón", so the user can assign equipment to them. Today nothing checks this, so a regression could go unnoticed.

The CTE_SITests scenario already fills in evacuation lengths, saves the form, and checks that DB_SI_Saidas_dos_recintos holds two rows. After that it reopens the project to check the first sector's fire data. Nothing in between exercises Ctrl_dotacions. Its Lkl_engadir_recintos_locais link is meant to open a dialog that lists the project's rooms. If that list came up empty or left out rooms, the user could not give equipment to them. The test would still pass.

I'll add the check right after the save, while the form is still open. I'll click the link with BD_temporal.Premer and reuse the dialog-capturing helper CTE_HETests.Avisos rather than writing a new one. In the callback I'll collect Nome_elemento from each Control_locais_existentes_datos inside Panel_elementos, then close the dialog so the rest of the scenario carries on normally. Asserting Contains("Salón") pins that a known room appears. I won't assert an exact count, because how the list filters rooms probably still needs a look.